The startup check (`--startup-check`) writes its pass/fail line to the console by attaching to the parent's console itself, with its own private copy of the attach-and-UTF-8 setup. The self-check mode in the same UI project needs the same thing, and keeping two copies means their behaviour can drift. For example, one might print Korean text garbled in cmd or PowerShell while the other prints it correctly. Both modes should show their result to the caller in the same way, with Korean rendered consistently.

Right now `켜짐시험` declares its own `AttachConsole` P/Invoke against kernel32 and a `부모의콘솔 = -1` constant. Its private `콘솔에붙기` attaches to the parent console, tries to switch `Console.OutputEncoding` to UTF-8 without a BOM, falls back to `Encoding.Default`, and replaces `Console.Out` with an auto-flushing `StreamWriter`. If it cannot attach, it leaves stdout alone, and it swallows every exception. The result line is then written and flushed.

The self-check class `자가점검` probably needs exactly this routine, so I want a single shared copy. I'll make the one on `자가점검` the shared version and call `자가점검.콘솔에붙기()` from here. That means `자가점검.콘솔에붙기` must exist and be accessible to this class, at least internal, and it must keep the same semantics: attach to the parent, prefer UTF-8 without a BOM, and never throw. I still need to check whether it already exists there or whether I have to move it over. I'm not creating a third helper class because the self-check is already the other consumer.

Once this class no longer needs them, the `System.Runtime.InteropServices` and `System.Text` usings can go. `System.IO` stays, because other code in the file probably still uses it.

Edge cases don't change. When launched by double-click with no parent console, attach fails, the method returns quietly, and the exit code is still 0 on pass and 1 on fail. A test should pin down that `--startup-check` still returns those codes and that the output line keeps its "[통과]" or "[실패]" prefix.